Types have been moved between the ModelModification and ResearchUtilities namespaces, so this file's using directives no longer match where its dependencies live. Several imports point at old locations and others are no longer needed. The file should compile cleanly against the new layout.

This file in the ModelModification namespace imports ModelModification.Operations and ModelModification.Format. It also imports LanvoraUtility and a batch of QuavaNix namespaces: StandardSchedules, its IncomeStatement child, Valuation, PeriodChangeImpacts and RatioExecutionKeys. Two of the imports are aliases, DataRuleExecutionKeys and RealizationLevelExecutionKeys. Other files in the same reshuffle now pull the operation constructs from ResearchUtilities.Operations.Constructs, so I point this file there too. Format probably moved to ResearchUtilities.Format by the same logic, though I still need to confirm that namespace exists. The QuavaNix imports, the aliases and LanvoraUtility look unused here, so I drop them. I add Castle.Core.Internal, which another file also uses, probably for its IsNullOrEmpty extension.

I could leave the dead imports in place. But stale aliases hide what the file really depends on and tend to block later moves. Before removing each one, I still need to check that nothing in the body uses it. The build is the main test: every type in this file must resolve, and no name may become ambiguous across the now-mixed namespaces.